In MeshMaster's scaling code, the ratio of the pixel-perfect reference size, width over height, sits in a local called `Constant`. The name says nothing about what the value means. Readers must work out that it is an aspect ratio before the width formula makes sense, so it should carry a meaningful name.

Right now the method divides the texture's width and height by SizeForPixelPerfect to get `w` and `h`. It stores SizeForPixelPerfect.x / SizeForPixelPerfect.y in a local named `Constant`. Then it sets scale.x to orthographicSize * 2 * Constant * w and scale.y to orthographicSize * 2 * h. The comment above explains that 2 * size * aspect is the view width in world units. That means `Constant` is the aspect of the reference resolution, but the name hides this. It also looks like a fixed value rather than something derived from a serialized field.

I'm renaming it to `referenceAspect`, which fits the comment and the formula. I'm not inlining the division into the scale.x expression, because that makes the line harder to read. I'm also not switching to mainCamera.aspect, because that would change behaviour: the code intentionally uses the reference size, not the live camera. This is a local rename only, so the computed scale stays identical and nothing outside the method needs to change. A test, if one exists, should simply confirm that localScale is unchanged for a known texture, camera size and reference size.